When `XmlSerializationHelper.SerializeToFile` is given an object that XmlSerializer cannot handle, such as a `Dictionary<string, int>`, it should return false and leave no file at the target path. This should match what it already does for a null item. Callers rely on that false result to know that nothing was saved, and a partial or empty file on disk would mislead them.

The existing test only checks that a null item returns false and creates no file, and that deserializing a missing path or an empty path gives null. A type that XmlSerializer rejects, like a generic Dictionary, probably throws when the serializer is built or when it writes. Depending on the order in `SerializeToFile`, that could escape as an exception, or it could leave behind a file that was opened and then abandoned. I need to check the helper so that building the serializer and writing both happen under the same failure handling. On any error it should return false, and it should probably also clean up or avoid creating the file.

The test should call `SerializeToFile` with a new empty `Dictionary<string, int>` on the same unique temp path. It should assert false, then assert that `File.Exists` is still false. I also add a `File.Exists` check right after the null case, so each refusal is checked on its own. The test name should widen to cover unserializable items.